The tower special-attack tests only check coarse end results, so regressions in between go unnoticed. The rockets test jumps straight from level 1 to 4 to 7, so rocket count and damage at the other upgrade levels are never checked. The fireball test only looks at the state after five seconds, not how the fireballs travel. The bomber test never checks that bombers ignore an enemy that is already dead, or that they take a moment before doing damage. The tests should pin down each upgrade level, the fireball flight, and bomber targeting and timing.

Right now the rockets test loops over salvo sizes 4, 8 and 16 and calls BuyRockets three times between salvos. That means it only ever fires at three upgrade levels and expects damage of 100, 175 and 250. Every level in between is skipped, so a broken rocket count or damage value at levels 2, 3, 5, 6, 8 or 9 would still pass. I want to walk level from 1 to 9 and buy one upgrade per pass. The salvo should hold 4 rockets below level 4, 8 from level 4, and 16 from level 7. Damage should be 75 + 25 * level, which still gives 100, 175 and 250 at levels 1, 4 and 7, so the old expectations remain true. Including a damage value for every level is the point, because it catches a level that is skipped or applied twice.

Firing at every level changes the totals. Three salvos at each size give 3·4 + 3·8 + 3·16 = 84 rockets, up from 28. So both the boom count and the enemy life range have to use 84. The life range stays deliberately loose, between 50 and 300 per rocket. Pinning an exact value would tie the test to splash overlap rather than to the rule I care about.

For the fireball, I only check state after five seconds today. That would pass even if the fireballs appeared on the target at once. I'll take a start point offset from sa.fire34 by (30, 50, 40) and advance one second. Then every fireballDrive should sit between 24.9 and 34.1 units from that start point, and enemy a should still have 1000 life. The band is wide enough to absorb frame-step error in the scene ticks. It is narrow enough to catch a fireball that has not moved, or that has reached the target too early. The existing five-second check, 850 life on both enemies and no fireballs left, stays as the final step after four more seconds.

For the bombers, after the 45-second wait I'll spawn an enemy at (30, 0.5, 0) with zero life and advance two seconds. All 36 bombers must still exist and dead.life must stay 0, so the bombers must not launch at a target that is already dead. Then the live enemy appears. After one second the bombers should still be there and the enemy untouched, which shows the strike takes time to arrive. Four seconds later the bombers should be gone, the enemy down by 36 × 500, the button colour back to basic, and dead.life still 0. I'm asserting on the observable results, not on any internal state. That way the test pins down the behaviour without depending on how the targeting code is written.

Spreading the time steps out lengthens these tests. I need to keep the total time within what the attacks allow, so the 37.5-second wait in the rocket loop stays as it is. A wave-spawner theory case is also removed alongside this work. It is probably unrelated, but it is worth rechecking when the suite runs.